Interface-language bindings keep every window they were used in alive for the life of the program. Each binding subscribes to the static language-changed event and holds a strong reference to the object it was applied to. So a closed window, with all its controls, can never be collected, and every later language switch still pushes text into dead windows. Closed windows should be released normally, and a binding whose window is gone should stop listening for language changes the next time the language changes.

Right now UpdatableMarkupExtension stores the IProvideValueTarget's TargetObject in a plain object field. LanguageBinding's constructor adds a handler to the static Program.LanguageChanged event, so the event roots the binding, and the binding roots the target. That gives a chain from a static field to every element that ever used the binding. Nothing ever unsubscribes.

I'll hold the target through a WeakReference, so the extension no longer keeps it alive. UpdateValue reads .Target once into a local and works only with that local, for both the DependencyObject path and the PropertyInfo path. This avoids a race where IsAlive is true and the object is collected before use. If the local is null, the call just returns, as it did before when no target was recorded. I'll also expose a protected TargetAlive flag. It returns true when no target was ever recorded, so a binding used without an IProvideValueTarget is not treated as dead. I considered weak event subscription on Program.LanguageChanged instead, but fixing the reference in the base class covers any subclass. The unsubscribe can then happen lazily in LanguageBinding.Program_LanguageChanged: when TargetAlive is false, it removes itself and returns. The binding itself stays rooted until the next language change. That seems acceptable.

A test should call ProvideValue from a non-inlined helper with a throwaway target object, force a GC, then change the language. After that, it checks via reflection that no handler on the LanguageChanged field has a LanguageBinding as its target. The test assumes LanguageChanged is a private static field-backed event on Program, which probably holds but needs a look.